When the network test server is set to an IP address instead of a host name, there is no DNS name to probe. The live monitor's DNS probe should then show "n. v." and record a 0 sample, just as it does after a failed lookup, rather than breaking.

Right now the live monitor passes NetworkDiagnosticService.LiveDnsName straight to Dns.GetHostAddressesAsync, with the wait capped at 1500 ms. LiveDnsName becomes a nullable FirstOrDefault over the resolved DnsNames. The reason is that a test target given as an IP address probably yields an empty DnsNames list, and indexing element 0 of that list throws. Once the name can be null, the view model has to handle the null case. I use a pattern match: when there is a name it is looked up as before, and when there is none the addresses are an empty array. That way the existing empty-list branch handles it, showing "n. v." and adding a 0 sample, and I don't need a separate branch to keep in sync.

I am not adding my own try/catch for null, because the empty-list path already has the behaviour I want. The stopwatch still stops the same way on both paths. The service-level test with the server at "127.0.0.1" checks that DNS is logged as NichtBewertbar and DnsAverageMs stays null. Whether the live monitor's null path needs its own test still needs a look.